Several places in the Indeo 3 decoder borrow unrelated named constants for plain numbers. The alt-quant slice takes its length from the null-frame data size. The byte packing for delta pairs and quads, the YUV-to-RGB lookup tables and their setup loop all use the maximum motion vector count. The code only works because the numbers happen to line up, and it hides what each value means. Changing the motion vector limit or the null-frame size would quietly break colour conversion and delta decoding. Each value should stand for its own meaning, and decoded output should stay the same.

Right now `altQuant` is sliced from the payload with `NullFrameDataSize` as its length. The comment says there is one alt-quant byte for each of the 16 quantiser values, so the length is really 16 and has nothing to do with null frames. In the delta tables, `Pairs[n]` is built as `v2 * MaxMotionVectors + v1`. The comment's example, 3 and -2 giving -509, only holds if the multiplier is 256. That multiplier is a one-byte shift that packs two signed bytes into a short, not a motion vector count. `Quads[n]` works the same way, and `v1 * MaxMotionVectors + v1` is meant to repeat v1 in both low bytes, as the 0x02020101 example shows. The `YuvToRgb` tables (`LumaTable`, `CrToR`, `CrToG`, `CbToG`, `CbToB`) and the loop in the static constructor need one entry for each possible byte value, which is again 256.

I'm writing the literals 16 and 256 in place instead of adding more constants. They are fixed parts of the format and of byte arithmetic, and the nearby comments already explain them. A constant named something like "byte range" would add little. Tying them to any value that could be tuned is exactly the mistake I'm fixing.

If the borrowed constants really equal 16 and 256, the output won't change. I still need to check their actual values and confirm that `MaxMotionVectors` and `NullFrameDataSize` are still used correctly elsewhere. A test should check that `Pairs` gives -509 for (3, -2) and `Quads` gives 0x02020101 for (1, 2). It should also check that decoded frames, including modes 1 and 4 which use alt-quant, match the reference output byte for byte.